Several option settings in the garment screens have no effect. Choosing one, two or no front darts is ignored by the drafting code. Picking a short pant length does not keep the Flared or Boot Cut leg that the length logic is meant to keep. Engine calls that leave some arguments open (the layer handle in SetLayer, and the kind, colour, line type and width in SetSelectionFilter) also receive a meaningless number instead of the "unused" value the engine expects. These choices should draft as they are labelled, and open engine arguments should be passed the way the engine expects.

The constants module numbers many of its values one after another in the order they were declared, and those numbers have nothing to do with what they are compared against. FRONT_1_DARTS, FRONT_2_DARTS and FRONT_NO_DARTS are 82, 83 and 84, but the code tests them against the slot of the chosen option button, so they can never match. The same holds for PANT_LEG_CLASSIC_JEANS (63) and PANT_LEG_HIPHUGGERS (64). notUsed is 45, and it sits between module numbers like modClassDesign and gNoTool, yet it also fills open engine arguments, where the engine expects -1.

I will correct the values where they are defined and leave the many call sites alone. That keeps every comparison readable and matches the convention the header comment already states: length constants and LenOpt take their button's slot. I extend that rule to FRONT_*_DARTS, giving 1 and 2 for one and two darts and 0 for none, matching the captions' slots. The men's screen has no Classic Jeans or Hiphuggers buttons. The two are always tested together, and they stand for the leg cuts modsetGarmentLengths keeps from the short lengths, so I map them to the Flared and Boot Cut slots, 3 and 5. I record both decisions in the header so the next reader is not puzzled. notUsed becomes -1, with a comment saying which arguments it fills.

There are some edge cases to check. FRONT_NO_DARTS = 0 is also the default of an uninitialised Integer, so a style that never set its dart option now reads as "no darts". That seems the right reading, but it deserves a look. PANT_LEG_CLASSIC_JEANS = 3 now equals PANT_LEN_KNEE numerically, which is harmless only if they index different button arrays. The bigger risk is notUsed: any place that uses it as a form or module identifier, or as an array index, would break at -1, so I still need to search for every use.

The same kind of fix is going in alongside this one: the ObjectType enum gets the kinds GetKind returns, and the Bodywear garment-type and summary-tab constants are renumbered. A small start-up harness for the Knits Library makes these testable. The tests should pin three things: each front dart button drafts its own dart count, a short length with Flared or Boot Cut keeps that leg, and SetLayer and SetSelectionFilter run without engine errors when passed notUsed.